The camera and cut-scene follower scripts are full of redundant casts: null literals cast to their parameter type and lambdas wrapped in explicit delegate casts. They make simple calls hard to read. I'd like them written in plain, idiomatic C# with no change in behaviour.

In CameraControllerFollower, Start calls Reset with a null cast to CarDragRace. The close-up hookup passes cameraTrigger.Init a lambda wrapped in a System.Action<TrackControl> cast. That lambda notifies cameraController and deactivates each entry in deactivateOnCloseUp. CutSceneFollower has the same pattern: a System.Action cast around the StartCutScene callback and a StageBase cast on a null argument to StagesManager.ProcessEvent. The casts add noise and hide what each call actually does.

I only want to drop the casts. Restructuring into method groups or named handlers would change more than the task asks. The risk is overload resolution. If Reset, Init, StartCutScene or ProcessEvent has another overload taking a different reference type or delegate shape, a bare null or lambda could become ambiguous or bind to another method. I still need to check each target's overloads. The compiler will reject an ambiguous call, so a clean build plus a quick play-through of a close-up and the fly-over end should confirm that behaviour is unchanged.